The system that turns waypoint arrows toward their current waypoint does not build against the current component definitions. It uses outdated field names and an entity accessor the query tuple does not expose. It needs to compile again so arrows rotate to face the active waypoint.

Today the loop iterates a query tuple of the waypoint buffer, a read-only WaypointIndex, and an enabled-bit on RotateWaypointTag, with entity access. It reads the index via a field called index and the buffer element via value. It looks up the rotate component through arrowTransform.Entity and writes TargetPosition. These names no longer match the components. The index is now CurrentWaypointIndex, the buffer element exposes Position, and the rotate component's field is TargetPos. With WithEntityAccess the entity comes back as the fourth tuple item, so Item4 is the entity to use. I'll rename those accesses and leave the logic alone.

The bounds check that the index is less than the buffer length stays. It clears the tag only when a waypoint exists, so a finished follower whose index has run off the end is left untouched. I should confirm that the rotate component really calls its field TargetPos. A test should check that after a frame the rotate target equals the buffer position at CurrentWaypointIndex and that the tag is disabled.